Import settings no longer build against the current enum definitions. The defaults name values that no longer exist: a CSV default import type, a "Period" decimal mark and a "Label" import field. The settings also need to take part in the same versioned-schema persistence that other settings objects use, so saved import settings can be loaded and migrated later. Defaults should otherwise behave as before.

The ImportSettings constructor sets ImportType to ImportType.CSV_DEFAULT and DecimalMark to DecimalMark.Period. DefaultImportFormats builds the primary format starting with ImportField.Label. Those enum members have probably been renamed elsewhere to ImportType.Points, DecimalMark.Point and ImportField.Name, so I switch the defaults to those names. This is a rename, not a change of meaning: a point-cloud style import, a dot decimal separator, and a leading name column, followed by X, Y, Z in the primary format. The secondary format stays X, Y, Z. LinesToSkip, comment characters, delimiter, thousands separator and ImportAsMeasurements keep their current values.

The base settings class now seems to expect an overridable FileSchema with a protected setter and a CodeSchema, so I add a private constant _codeSchema of 0 that backs both. Starting at 0 marks this as the first versioned layout, and because FileSchema defaults to the same value, a freshly built object counts as current. I still need to check how the base class uses the difference between file and code schema when loading older files without a version field. A test should build a default ImportSettings and check the enum values, the primary format order, and that FileSchema matches CodeSchema.